The chart draws two kinds of polyline the same way: the lines of compared symbols and the lines of indicators. Each is a line through the bar values in the visible range, and it breaks wherever a bar has no value. Today this logic is written out twice, and the two copies differ only in how a missing value is spotted. That makes it easy for them to drift apart, so that one kind of line handles gaps or bounds differently from the other. I want both to share one definition of how a gapped value line is drawn, with no visible change to either.

Two places in the chart paint code build a polyline by hand. The compared-symbol loop runs `i` from `first` while `i <= last && i < realCount`. It treats a `ComparedClose` of 0 as "no value" and resets `hasPrev`; otherwise it draws from the previous point to `new Point(XOf(i), grid.YOf(c))`. The indicator loop runs from `first` to `last`, uses `IsLineValue(ind, line, i)` as the gap test and plots `ind[line][i]`. The stepping, the gap reset and the drawing are the same in both. Only the value source, the missing-value test and the comparison's extra `realCount` bound differ.

I'll pull the loop into one private method, `DrawValueLine`. It takes the graphics, pen, grid, the bar range and a `Func<int, double>` that returns the value for a bar, with NaN meaning "no value here". Each caller then states only its own rule. The compared symbols map 0 to NaN. The indicators return NaN when `IsLineValue` is false. I prefer a value callback with a NaN sentinel to a second "has value" callback, because one delegate keeps the call sites to a line each. The comparison's extra `realCount` bound becomes `Math.Min(last, realCount - 1)`, which gives the same set of bars. When `realCount` is 0, the upper bound is -1 and nothing is drawn, as before. The indicator delegate captures the `line` loop variable. It is only called synchronously within that iteration, so the capture is harmless. `Func` needs `System` in scope, which I still need to confirm for this file.

There is one subtle difference. A value that is itself NaN now breaks the line, where before it went straight into `grid.YOf`. For indicators this only matters if `IsLineValue` can pass a NaN, and I should check that. For `ComparedClose` a NaN close would now leave a gap, which is probably the better result anyway. The pen, brush and title drawing around both loops stay as they are.

A test should pin down that a zero close or a non-line value splits the line into separate segments with no bridging stroke. It should also check that the comparison never plots beyond `realCount - 1` even when `last` is larger, and that a range with no values draws nothing.